In the power sample's rolling-window peak calculation, the per-sample local is named `num`, which says nothing about what it holds. Rename it so the loop reads as the power-based calculation it is. Behaviour must stay exactly the same.

The loop walks `Samples` and turns NaN into 0 in a local called `num`. While the queue `recentValues` holds fewer entries than `interval.TotalSeconds`, that value is added to `cur`, enqueued, and `max` is set to `cur`. Once the queue is full, it slides the window: it adds the new value, subtracts the dequeued oldest one, enqueues the new one, and keeps the larger of `max` and `cur`. The logic is correct, but `num` is a generic name and hides that each element is a power reading. That makes the window arithmetic harder to follow.

I am renaming the local to `power` everywhere it is used inside the loop and nothing else, so the method still compiles to the same behaviour. I am not touching the NaN-to-zero substitution, the `>=` threshold, or the `max = cur` assignment in the filling branch, because this is a naming cleanup only. The name stays local to the method, so no other code needs to change. Existing tests of the peak value should pass unchanged. It would help to have one that covers NaN samples and inputs shorter than the window.